The accessibility checks IsPublic, IsProtected and IsPrivate for IAlfaDesignLightInfo can only be called as static helpers with the info passed in as an argument. Callers want to write them fluently on the info object itself, e.g. info.IsPublic(). The existing static-call form and the null handling must keep working.

Today IsPublic, IsProtected and IsPrivate are plain public static methods. Each takes an IAlfaDesignLightInfo and returns true only when the argument is not null and its Accessibility equals the matching AlfaAccessibility value. Marking the parameter with this turns them into extension methods. The bodies and the null guard stay exactly as they are. Calls through the class name keep compiling, and the new form reads naturally at call sites. A null receiver still gives false, because the guard lives in the method and an extension call on null does not throw.

Extension methods have to sit in a non-generic static class. I still need to check that the containing class meets that. I also need to check that no type implementing IAlfaDesignLightInfo already has instance members with these names, since an instance member would take precedence over the extension. A test should cover the extension-call form for each accessibility value and a null receiver, which must return false.